The garage daily digest code cites section numbers from the API contracts document in its comments, such as "docs/api-contracts.md §134", "§134.2", "§135.4" and "§73.16". Those numbers drift whenever the document is reorganised, and then they point readers at the wrong rules or at nothing. The comments should stand on their own. They should keep stating the rule they describe, for example that masked values are null and never zero, or that the ratio is never translated, without depending on document section numbers. The code's behaviour must stay exactly as it is.

GarageDailyDigest builds one garage's daily digest from the same queries that the reports and the day close use. Throughout the file, the comments tie many rules to a numbered section of the contracts document. The class summary points at §134. The section keys point at §134.1. The StrongRatio note and the headline summaries point at §134.2. The money block and Mask point at §134.5, turnaround at §134.3, and the refund and day-close remarks at §135.4 and §135.5. ApprovalsAnsweredAsync points at §130.16, the attention block at §123.4, the report totals at §124, and the rounding note in Compose at §73.16. These numbers only mean something while the document keeps its numbering. Once it is reorganised they silently point at unrelated text, and that is worse than no reference at all.

My plan is to drop the section markers and keep every sentence around them. The comments already say what the rule is. Mask's summary says a hidden value is null, never zero. StrongRatio says the ratio is the same for every language and never translated. Compose explains the strong threshold at 1.15× the prior 7-day average, the slow threshold at 0.75×, the steady and quiet cases, and the same-weekday fallback. So the prose carries the meaning, and the number was only a pointer. Removing it loses nothing a reader needs.

I could instead replace each number with a stable anchor, such as a heading slug, or with a line saying "see the digest section of api-contracts". I'm not doing that. Anchors also rot, and the file would keep a second source of truth that someone has to maintain. A self-contained comment is better, and I'll leave it to the document to find its way back to the code, not the other way round.

There are a few places where I need care. The Compose summary currently reads "Banker's rounding (§73.16) is not in play". Once the marker is gone the sentence still reads correctly: the percentage uses AwayFromZero, never ToEven. The section divider comments, "---- Money: management only" and "---- Attention: what needs a decision", get shorter when the marker goes, so I'll adjust the dash runs to keep the banner shape. The DayClosesAsync summary has to keep the statement that the variance is already signed over and is summed, never removed, because that is the real constraint. No identifiers, strings, constants or logic change. SectionKeys, StrongRatio = 1.15m and Mask all stay as they are.

The same cleanup is happening across the codebase. Another domain file is dropping its "V3:" version tags from the visit-totals comments for the same reason. Other files in the garage domain probably carry §-references too and should get the same pass. I'll need to grep for "§" and for "api-contracts" across the project to find them.

Because only comments change, there is no new behaviour for a test to pin down. The existing digest and headline tests should pass unchanged, and I'll run them to confirm nothing was touched by accident. The useful check is a search confirming that no § markers remain in this file. A build also confirms that the XML doc comments are still well-formed after the summaries are edited.